This controller has naming clutter that makes it harder to read than it should be. The share-window and window/desktop loaders copy their result into a second variable with a "Dynamic" suffix and then use only the copy, as if it held something different. MyVideoLogic takes parameters named _status, roomID and roomID2 that say nothing about which room is which. A couple of event handlers also declare cast locals they never use. I want this cleaned up so the code says what it means, with no change at all in behaviour.

Today the share-window loader awaits VendorManager.Instance.GetWindowShare() into shareWindowModel and immediately assigns it to shareWindowModelDynamic, which is then used for the null check, the URIs check and the AddRange. The window/desktop loader does the same: windowDesktopModels is copied into windowDesktopModelsDynamic, and every later read goes through the copy. That covers the six arrays built from AppWindowIds, SysDesktopIds and the rest, the loop bounds ApplicationWindowsCount and SystemDesktopsCount, and the ElementAt calls. Both copies are plain `var` aliases of the same reference. The suffix suggests dynamic typing or some separate view of the data, and neither is true, so a reader stops to work out a difference that does not exist.

The fix is to drop each alias and read the original variable directly. I could rename the originals to the suffixed names instead, but that keeps the misleading word. The typed variable names already describe the values well. Because the alias is the same reference and nothing reassigns either variable in between, the null checks, the "none" caption handling, the order (app windows, then desktops, then "none") and the ArgumentOutOfRangeException handling in the desktop loop all stay exactly as they are.

MyVideoLogic(ConferenceStatus _status, string roomID, string roomID2, string entityID) is worse for readability. The underscore prefix makes _status look like a field next to the Status property it is assigned to. The switch shows what the two room ids are: the BriefingRoom case joins roomID2, and the default branch joins roomID only when Status is InMCUConference. I will rename them status, mcuRoomId and briefingRoomId, and reword the comment in the switch to match. The body keeps its order. It waits DalmevelLoginRetryWaitInterval on the pool thread, assigns Status and then switches on Status, so the switch still reads the freshly set value. Any callers that pass these arguments by name would need updating, so I still need to check the call sites. Positional callers are unaffected.

In the event handler, the VBSConnectedEvent branch declares connectedEvent via an `as` cast and never reads it. The UserMessageEvent branch does the same with userMessageEvent before simply returning. Both locals go, and the `is` checks that decide the branch stay, so control flow does not change. For the UserMessageEvent case that means the branch is reduced to an early return, which is what it already did.

This is a naming pass, and the neighbouring controllers are getting the same treatment: pvevent becomes privateMessageEvent, lstSendFile becomes attachedFiles, res becomes sessionCheckResult, and unused status and room locals in the redial path are dropped. I should keep the new names consistent with those. I am deliberately not touching logic here, even where it looks questionable elsewhere, so this stays a pure readability change that is easy to review.

Tests should pin down behaviour that must not move. A null model, null URIs or empty URIs each yield a list holding only the NoneSelectedItemCaption string. A populated URI list keeps its order with the caption last. The window/desktop list puts app windows before desktops. MyVideoLogic with BriefingRoom joins the briefing room id, with InMCUConference joins the MCU room id, with Calling dials the entity id, and with any other status joins nothing. That last set is the one where swapping the renamed parameters would be easy to get wrong.